The route reconciliation only accounts for what moves onto and off a route within the chosen period. Stock a route already carried from earlier months is not shown, so "what should be left" can be understated, and a category with nothing moving this period may not appear at all. The report also cannot be printed. I want an opening balance per category, a printout with one line per category (start, requisitions net of returns, returns, what should be left, and its cost), and, when all the region's routes are chosen, the screen grouped by route and a printed line per route.

Today the reconciliation grid has one row per product category with Reqs, Returns and End. Each row expands to products, and a product expands to the transfers that moved it. As far as the existing test shows, End is just requisitions minus returns inside the period: 12 colas in, 2 back, 10 left. Nothing carries in from before the period, so a route that got 5 bags of chips in October has no Snack row in November. That is probably because the query only starts from transfers dated in the period. The fix is an opening figure per category and product, built from requisitions and returns dated before the period start. End then becomes Start plus requisitions minus returns.

I want Start to be a real column next to Reqs and Returns, not folded into End. Someone reconciling a route needs to see what the driver began with apart from what they were handed this month. The Snack row should show Start 5 and zeros for the movements. Categories with a balance but no movement must therefore come from the opening query too, not only from period transfers. The product-level transfer list when a cola row is expanded stays as it is: it still lists the requisition and the return.

The printout follows the normal print flow the other reports use. It is one line per category with Start, the requisitions net of returns, Returns, End, and EndCost. The cost needs a unit cost per product, and I still need to check which cost field other printed reports use. When the route combo is set to the "all routes" entry at index 0, the screen should group by route above category. The print should then collapse to a line per route. For November that gives route 201 with Start 5, net requisitions 10, End 15 and a cost of 5.00. The Returns column is not part of the check at that level. Other screens probably reuse the same print code, so I have to look there before changing it.

There are edge cases to watch. A transfer dated exactly on the period start must count in the period, not in the opening balance. Returns before the period lower the opening figure. A route with only old balances must still produce rows. The cost must use the net quantity, and the number format in the print has to match what the report layout produces.

The test should add an October chip requisition ahead of the November colas. On screen it should check Beverage "0 12 2 10" and Snack "5 0 0 5", and that the cola transfers still appear when the row is expanded. In print it should check the category column and the per-category figures with cost. It should then switch to all routes, reload, and check the single route line.